Batch-uploading places through the client ignores the route ID it is given, so the new places never join that route. Places sent with a route ID should be added to the end of that route. Places sent without one should still be saved normally under their station.

Right now `PlaceInvoker.BatchPost(places, routeId)` takes a nullable `routeId` but never uses it. It posts to `API_URI + "/batch"` with nothing else in the URL, so the server cannot know which route the places belong to. The fix is to add `?routeId=` to the batch URI only when `routeId.HasValue`. I'm putting it in the query string rather than the body because the body is already the serialized `IList<Place>`, and wrapping that list would change the payload shape the server expects. The server side probably has to read `routeId` from the query and join each created place to the route, so that part still needs a look.

The test should pin down both paths. Posting "配电房" with route 51 should make `Query(51)` return exactly "大门", "仓库", "机房", "配电房" in that order, which means it is appended at the end. Posting "车库" with null should still succeed, and the place should be found through `QueryByStationId(4)`.